Several places in this utility code build a vector from a plane normal or a curve direction with the Z component zeroed, then store it in a local named `xYZ`. The name says nothing about what the vector is. It also looks almost the same as the `XYZ` type, so readers mix up the variable and the class. I want these locals renamed so the name says what each one holds: either the horizontal projection of a normal, or of a direction. Behaviour must not change at all.

A local called `xYZ` shows up in four spots. Three of them set a touch-data plane direction: one on `bodyTouchData`, one on `touchData`, and one on the member `mPlaneDirection`. Each checks whether the plane normal is vertical, meaning the absolute Z of the normal is equal to 1 under `RrxUtilDb.isEqual`. If so, the direction is `XYZ.BasisX`. If not, the code builds a vector from the normal's X and Y with Z set to 0, assigns it, assigns it again normalized, and then crosses it with `XYZ.BasisZ`. The fourth spot takes a curve's normalized start-to-end direction and flattens it the same way. It then measures the angle to each vertical plane's horizontal line, `XYZ.BasisZ.CrossProduct(plane.Normal)`, and breaks out of the loop when that angle falls inside `rrxRange`.

What is wrong today is naming, not behaviour. `xYZ` differs from the type `XYZ` only in case. It hides what the vector is, and on a quick read `xYZ.Normalize()` looks like a static call on the type.

The name should depend on what is being flattened. In the three plane-direction blocks the source is a plane normal, so I'll use `horizontalNormal`. In the curve block the source is a direction of travel, so `horizontalDirection` fits better. Giving both the same generic name would hide that difference. The nearby `planeHorizontal` already follows a similar style, so the new names sit well beside it.

I'm also tempted to collapse the redundant double assignment to the plane direction. The raw vector is stored and then overwritten right away by its normalized form. I'll leave that as it is. Dropping it changes nothing observable, but I want the edit to be a pure rename so review is trivial. The repeated normal-flattening logic could also become a helper, but that goes beyond what was asked. The degenerate case also stays as it is: `Normalize` on a zero-length horizontal vector is only avoided when the vertical-normal check catches it. I'm not touching that guard.

The renames are local to their blocks. In each scope I need to make sure the new name doesn't clash with another local or member that is already in use. `horizontalNormal` sits in separate else-branches, so reusing it there is fine. I also need to catch every use in each block. In the curve block that means the `AngleTo` call inside the loop must switch to `horizontalDirection`. No other file refers to these locals.

Since this is a rename, the existing tests should pass unchanged. If I add anything, it should pin down the current results. For a tilted plane, the plane direction should equal the normalized horizontal part of the normal crossed with `BasisZ`. For a horizontal plane, it should be `BasisX`. The curve-versus-plane angle check should still stop for a plane whose horizontal line lies inside the range and skip one that lies outside it.